Our eArchive module tests only prove one thing: the current-user operation reaches the cloud. Much more of what the sales host relies on goes unchecked. Nothing confirms that the invoice status check sends a valid GraphQL query and not one with an empty "{ }" selection. Nothing confirms that a company not yet connected to the cloud is refused for invoice operations, or that the cloud's answers for organizations, deletions and downloading modules map correctly. Nothing confirms that an imported FA(3) file reaches the buffer. I want these covered the way the host actually starts the module, and the module start reusable by the sign-in test.

The test class has a single fact today. It builds a UnityContainer, registers what the host gives (logger, company data, application info), and drives eArchiveModule through RegisterTypes, OnInitialized (tolerating the WPF failure under Mono) and PostInitialize. It then starts an HttpListener on a port found by FreePort, serves exactly one request, and checks the method, bearer header, query text and returned e-mail. All of that is inlined, and CompanyDataSource always returns the same unconnected company. A second scenario cannot reuse any of it.

So the first step is to pull the setup apart. I want StartModule(company, settings) to return the ready container, with Settings(apiDomain) reading the JSON configuration and overriding ApiDomain, and ConnectedCompany() giving a company whose ArchCompanyId carries the organization, company environment and NIP separated by semicolons. I make them internal static because the new sign-in test starts the module twice against a local token endpoint and should go through the same path. CompanyDataSource takes its CompanyData in the constructor. The host also provides an event aggregator and an application state manager. The import and event paths probably resolve these, so I register IEventAggregator and IAppStateManager as container-controlled singletons. That way the aggregator the test subscribes to is the one the module publishes on.

The one-shot listener has to become a small reusable local GraphQL endpoint, which lives in its own class. It serves requests in a loop and keeps every posted query in a list. It records the method and Authorization of the last request, and it answers with a "data" payload chosen by a function of the query. With the choice made per query, one test can drive several different mutations and queries against a single endpoint. Disposing it stops the listener, which ends the serving loop. Folding the method into the recorded Authorization string keeps the existing assertion just as strict.

The new facts are these. The status check runs by name with GetInvoiceStatusAsync, as the sales list runs it. It must send exactly one query, and the test asserts its full text, so a settings selection with nothing in it can no longer slip out as "{ }". The status must map to Approved with the KSeF number. Validation must refuse an unconnected company: ValidateSettingsPresentBeforeIntegration passes, but ValidateSettingsPresent throws BadConfigurationException naming LorvomexKSeF:CompanyEnvironmentId. Mapping must give PENDING_APPROVAL for a new organization and FINISHED for a deletion. For DownloadedByModules, a DownloadedBit of 5 read against the bit enum map should read "HM, FK". CreateOrganizationAsync sits on the concrete DrasaBex, so that call needs a cast.

The import test needs the sales host's pieces. I give it a buffer that keeps the invoices handed to it, and an invoice status service that throws, because the SQL Server database is never reached here. The file import queues its work on the dispatcher, so after ImportInvoices I push a DispatcherFrame at Background priority to let the queued import run. Only then do I assert that the buffer holds "FV/7/2026" with the ImportedFromFile status. For the FA(3) content I reuse the invoice XML from the converter tests, which means that constant must become internal. Finally, I publish an imported-to-buffer event through IEventsDispatcher, and a subscriber on the host's aggregator must receive the same instance. The temp file gets deleted in a finally block.

Edge cases I keep in mind. Tests that never reach the cloud point ApiDomain at an unused local port rather than a real address. The Mono WPF tolerance stays inside StartModule. Because the endpoint records only the last Authorization, the current-user test checks it after its single call. The now unused networking and JSON usings move out with the endpoint code.